In the hero skin panel, a time-limited skin the player currently owns and that has not yet expired shows as not bought. Opening a skin's property view crashes when the mall entry has no property list. Selecting a grid entry along one path also fails to update the equipped-index highlight and play its sound. Unexpired timed skins should show as owned, a missing property list should simply show no properties, and that selection path should behave like the others.

Right now, when the depot item for a suit has a time limit, `isbought` starts false and is only ever set false again when `TimeUtil.GetRemainTime(p.time_limit).TotalDays < 0`. So a timed skin is never treated as bought, whether it has expired or not, and the comment above it even describes that. I'm adding the missing else branch so a timed item with remaining time counts as bought, and rewriting the comment to say a timed item counts as bought until it expires. A time limit exactly at the boundary (TotalDays of zero) falls into the bought branch, since the check is strictly less than zero.

Separately, `new List<string>(mallline.PropList)` throws when `PropList` is null. Falling back to an empty list is the smallest fix, and the later "atk" removal loop then just runs over nothing. In the selection handler, one branch finishes without calling `SelectEquipIndex()` and `PlaySoundFx(m_dataGrid.SelectedData<object>())`, so I'm adding both calls after the early-return checks. Tests should cover expired versus unexpired timed skins, a mall line with a null PropList, and that this selection path updates the index and plays the sound.